Several identifiers in the dorritia interpreter sources are misspelled, and the grammar actions call them by those wrong names. The parameter-default setter on SFunction is spelled in a clipped way, the tuple-assignment node's expression property has a tripled "s", a parameter in the array-conversion helper reads "errorMeesage", and a local in the constructor action has a cryptic name. These names make the code harder to search, read and maintain. The wanted outcome is correctly spelled, self-explanatory names throughout, with every caller updated and no change in parsing, error reporting or runtime behaviour.

The parser actions reach into the model by name. In the function-definition action they call SetDefaultExpres on an SFunction in phase 1, both for a freshly built function and for one popped back out as an SExpressionReferenceValue. If the call returns false, they only call yyerrok and still push the function. The tuple-assignment action pops an SExpressionTupleAssign and assigns the source expression through its Expresssion property before calling Setup. The constructor action builds a key value for "#CONSTRUCTOR#" in a local called contru. It checks that key against script.CurrentHash.Elements and either reports "The constructor has been defined already." or stores the reference.

None of this is wrong behaviourally. The trouble is the names. "SetDefaultExpres" is truncated, "Expresssion" has an extra letter, and "contru" hides what the value is. Anyone grepping for "Expression" or "SetDefaultExpressions" misses these, and the comments repeat the bad spelling. The fix is a straight rename: SetDefaultExpres becomes SetDefaultExpressions, Expresssion becomes Expression, and contru becomes constructorKey. The parameter errorMeesage in ConvertCoprocessToArray becomes errorMessage, which touches only its own throw.

I could leave an alias, such as an obsolete forwarding method or a property under the old spelling, so existing callers keep compiling. I don't think that's worth it. These members look internal to the interpreter, and a forwarding shim would keep the misspelling visible in completion lists. Still, I should search the whole project and any embedding code for the old names, because the compiler will not catch every remaining reference. The comment in phase 0 that names the setter needs updating too, so it matches the new name.

Semantics must not move. The setter still stores the array even when it returns false, and its documented argument numbering stays as is. The property getter and setter still wrap _expr. The constructor key is still the same string, so duplicate detection in CurrentHash is unaffected. One thing I can't confirm from here is whether anything reaches these members by reflection or by string name, such as serialization or a debugger view. That needs a check, since a rename would silently break it.

No new test is strictly needed for a rename. The existing suite building and passing is the main signal. A couple of cheap regression checks would still pin things down. A function with a non-default parameter following a default should still be reported with the same argument number. A class with two constructors should still produce the "already defined" error. A tuple assignment should still evaluate its source expression.